The logout call in the ValvaRex web API client throws an exception whenever the server answers with a non-2xx status or the network fails. It should return false in those cases, as its result suggests, so callers aren't surprised by an exception during logout.

Right now the logout method builds a GET request to _LogoutUrl plus "/" plus _AuthenticationToken. It then wraps hwr.GetResponse() directly in a ValvaRexWebApiResponse. HttpWebRequest.GetResponse throws a WebException for non-success statuses and for connection failures, and nothing here catches it. So the method only ever gets to return false when a response comes back that is not OK but still doesn't throw. The bool result exists to report failure, so the exception is what should turn into false.

I'll declare resp first, wrap only the GetResponse call and the wrapper construction in a try, and return false from the WebException catch. I'm catching only WebException, not every exception, so programming errors still surface. The OK check after it stays as it is.

When not logged in, the token is null and the path ends with "/". The server probably rejects that, and with this change it yields false instead of a throw.

A test should check that a 4xx or 5xx response and an unreachable host both return false without throwing. A 200 response should still take the OK branch. Other calls in this client that use GetResponse may have the same gap and need a look.